Detail members created by the steel tool (anchor bolts, base plates, diaphragms, panel zones, gusset plates, ribs, splice plates, cut tees, bolts, plates, cross-section joints and similar) get no configurable type name or symbol. Users want each kind of detail member to get a short symbol prefix they can set in the settings, with an empty value meaning "do not name this kind". They also want to set text placed before and after material names. Drawings and schedules can then follow office naming conventions without hand edits.

Today the settings keys next to this spot cover type-name prefixes for some plates only: TYPE_PREFIX_CWPL for splice web PL, TYPE_PREFIX_HPL for horizontal PL and TYPE_PREFIX_CPLG for other gusset PL. Each one is a ParamKey with a key string, a section (SectionName.DetailSpec) and a default value. There is no comparable key for the symbol of the wider set of detail member kinds, and no key that shapes material names. So whatever names those members get, the user cannot set it through this settings mechanism.

I plan to add one ParamKey per detail member kind in the same style, all in SectionName.DetailSpec, with short defaults: ABL for anchor bolts, BP for base plates, DA for diaphragms, PZB, PZH and PZP for box, H-section and pipe panel zones, PZL for panel zone plates, BG and CG for beam and column gussets, VGV and VGH for vertical and horizontal brace gussets, RB, SP, BT, CT, HG, BO, HT, PT and JC for the rest. The naming convention I want is that an empty value turns naming off for that kind, and I will note that in a comment. That way a user can disable one category without a separate on/off flag. I use a new NAMING_ family instead of more TYPE_PREFIX_ keys. The existing keys tie to specific plate families, while these name whole member categories, and mixing the two would blur what each key controls.

The material prefix and suffix are a different concern. They belong with family-level settings, so I put MATERIAL_PREFIX and MATERIAL_SUFFIX in SectionName.FamilySpec. Both default to the empty string, so material names stay as they are unless a user sets them.

Declaring keys alone changes nothing visible. The code that creates or types detail members has to read these values, check for empty, and build the name. Where material names are formatted, the code has to wrap them with the prefix and suffix. That lives in other files, and I still need to trace each creation path, for example the bolt paths for ordinary and high-strength bolts, to make sure each kind reads the right key. Some cleanup of unused usings in related files comes along with this.

There are edge cases to watch. Whitespace-only values may need to count as empty, or users will get odd blank names. Defaults must not clash with each other. BT as both key suffix and default is fine, but two kinds sharing one symbol would make names ambiguous. Existing settings files that lack these keys should fall back to the defaults. I need to confirm that ParamKey lookup does this, so older projects pick up the new naming on upgrade. I should also check that HT and PT do not collide with existing TYPE_PREFIX_ values in generated names.

Tests should pin down the following. Each key resolves to its default when missing from settings. An explicit empty value suppresses naming for only that kind. A custom value is used verbatim. The material prefix and suffix are applied around the material name, and with both empty the name is unchanged.